The broadcast controller, like many other scripts in the project, still refers to the receive-protocol enum through the old `Common` namespace. After the shared utility types were consolidated, these references no longer match where the types live, so the file does not compile. It needs to reach those types from their current location, and card and system-message broadcasts must keep registering and unregistering exactly as they do today.

MainMovingBroadcastController registers broadcastCard and broadcastSys with Engine.RPCManager.RPCManager in rpcRegister and removes them in rpcUnRegister. In both places it names the protocol as Common.RPCReceiveProtocol.card_broad and Common.RPCReceiveProtocol.sys_msg. Across the project, using directives are being reworked. Many files drop Common.* namespaces, switch Common.Data.Datas to a using static, and add Engine.Utility. That suggests the shared types this code depends on are now reached through Engine.Utility, and RPCReceiveProtocol is probably one of them. I still need to confirm where the enum is declared. If it really moved, the fully qualified Common.RPCReceiveProtocol no longer resolves.

I could rewrite each reference as a new fully qualified name. I would rather add using Engine.Utility and write bare RPCReceiveProtocol, because that is how the sibling files are being fixed and it keeps the call sites short. Register and Unregister must keep naming the same two enum members. The comment in the file warns that any callback left registered keeps firing after the object is destroyed. The AllBuildStatus season-broadcast callback does not change. One risk is an ambiguous RPCReceiveProtocol if another imported namespace also defines one, and the compiler will catch that. A check should confirm that the file compiles and that card and system broadcasts still arrive and stop after the object is destroyed.